The test that walks through the tutorial screens never covers the RailDrag tutorial in lab 1, level 20. That screen tells the player to drag the rail when there are more bricks than hooks. Nothing checks that a real drag of the rail dismisses it, so a regression there would go unnoticed. We want that behaviour pinned down.

Today the test visits several tutorial screens. It checks that each appears, that it clears, and that the cursor goes back to NORMAL, then it moves on to the screens placed in labs 3 and 4. The RailDrag screen is skipped, and it differs from the others because a drag gesture closes it, not a click. A companion test now checks that the hint text "More bricks than hooks: drag the rail to see them all." appears while bricks are placed. Adding the closing path here keeps it beside the other tutorial-screen checks.

I load level index 19 of lab 0 with LoadPremadeLevel in PLAY mode. I wait until the hint text is on screen, then wait for the level. The rail has no named object, so I aim at the midpoint between BrickButtonL_NORMAL(Clone) and BrickButtonJ_NORMAL(Clone). There I press, move 100 units to the right, and release, using MouseAt and the raw "press 0"/"release 0" commands so the gesture is a real drag and not a click. The test should then confirm that Screen() becomes null within the 300 limit. A plain click at that spot must not count, which is why the mouse moves between press and release.